The gait (march) analysis produces several wrong values. The ankle and spine-base smoothing reads positions it has already smoothed in the same pass, so each window mixes raw and averaged data. The swing and double-support times can come out wrong because the running totals and the averages share variables. The left-side fallback checks against the right heel's last contact. The left transverse series holds right-side joints, and the right kyphosis slot in the results repeats the left value. Each output should reflect the intended side and unaltered input so clinicians get trustworthy numbers.

MovMeanFilter copies frameList into orderedFrameList, but Frame is a reference type, so both lists hold the same objects. Every write to orderedFrameList[i] therefore changes frameList[i], and the window for the next frame reads frames i-3 to i-1 that are already smoothed. The doc comment even documents it: with ankle z values 7,7,7,14,7,7,7,7, frame 3 becomes 8, and frame 4 then averages 7,7,8,7,7,7,7 (50/7) instead of the raw 56/7 = 8. That is not a centred moving average. I plan to take the raw ankleL, ankleR and spineBase values into arrays before the loop and build every window from those arrays. Vector3 is a value type, so Select copies the values, and later writes to the frames leave the arrays alone. Deep-cloning the frames would also work, but the rest of the code probably depends on the returned frames being the same objects, and only three fields get smoothed anyway. Lists shorter than seven frames still pass through, because the loop bound i < Count - 3 does not change. The end frames also keep their raw values. I need to confirm that System.Linq is imported, since Select and ToArray come from it.

In the temporal parameters, tOscDer, tOscIzq, tApoyoBipodal1 and tApoyoBipodal2 each serve as both the running sum and the final average. The block does a += per step and then an in-place divide by count - 1. Any addition that runs after that divide, or a second pass through these blocks, starts from an average and not a raw total, so the value becomes a mix of the two. I plan to collect the totals in separate sum variables, declared next to the other timing floats, and compute each average from its sum. I'll make the same change in both the left-first and the right-first branches, because each one has the same four accumulations and the same final division. The monopodal and bipodal results that come from these averages then pick up the fix without further edits. I should still check whether the counters and sums need to start from zero per repetition, since their reset points are elsewhere in the method.

The fallback that looks for the largest swing angle scans from calcaneL[0] to the last calcaneL entry. Its guard, though, compares spread[0] with the last calcaneR entry. On the left side it should compare with the last left contact, so that the fallback runs when spread starts after the range it will scan. Otherwise it can be skipped, or triggered, based on the other foot's timing.

In the per-frame collection, the frontal left series read hipL, kneeL and ankleL. The transverse left series, though, read hipR.z, kneeR.z and ankleR.z, so the left transverse curves were really right-side data. They should read the left joints.

Both places that build the results list, the normal path and the one inside the catch handler, add cifosisIzq twice, so the right kyphosis value never appears. The second add should be cifosisDer in both places, which keeps the list length and order the same for consumers.

A test for the filter should feed the 7,7,7,14,7,7,7,7 case and check that frames 3 and 4 both come out as 8. It should also check that the first and last three frames keep their raw values, and that a six-frame list passes through unchanged. For the timing code, a synthetic repetition with known contact frames should give the expected swing and double-support means. Further checks: the left transverse series should match the left joints' z values, and the results list should hold cifosisDer in the slot after cifosisIzq.